The device binding class uses vague field names such as Variant, Notes, IsHidden, Tooltip, Description, Group and Caption. These names say nothing about the udev and USB data the fields actually hold. Readers of DeviceMatcher can't tell that Path comes from the USB product string or that IsBluetooth reads a field called IsHidden. The fields should be named after what they store, so the code reads correctly and is harder to misuse.

Today DeviceMatcher exposes Path from _deviceInfo.Variant, ProductString from _deviceInfo.Notes, and IsBluetooth from _deviceInfo.IsHidden. DeviceVersion parses _deviceInfo.Tooltip as hex and returns 0 when Tooltip is null or empty. The monitor fills those fields from the usb_device "product" and "manufacturer" attributes, from whether a bluetooth link ancestor exists, and from the parent's "id/version". So the behavior is already right. Only the names hide it.

I'm renaming the binding's fields after their sources: ProductName, Manufacturer, IsBluetooth, Version, ParentSysPath, BusType, BluetoothAddress, SerialNumber and the sys* fields. The label class becomes CapabilityMasks. This is a pure rename. I'm not adding accessors or changing the mapping, because that would mix refactoring with behavior changes.

In DeviceMatcher I only touch the property bodies and the version comment. The public names and the odd Path-to-product mapping stay as they are so callers are unaffected.

Other code probably still references the old names and needs a sweep. The compiler should catch every leftover use. MatchesBinding and the hash built from Identifier plus SysName must keep their current logic.

Tests should pin down a few things:
- DeviceVersion still returns 0 for an empty Version and the parsed hex value otherwise.
- IsBluetooth, Path and ProductString return the same data as before.
- Binding matching is unchanged.